The doctor manager form's designer code still refers to DoctorManagerControl under the Phoenix.View.Management.Controls namespace. The management controls are now reached under Phoenix.Presenter.Management.Controls, so the stale reference stops the view project from building. The form should compile and host the same control.

Right now the designer file for this form creates dm_Doctor as a Phoenix.View.Management.Controls.DoctorManagerControl and declares the field with that same type. The neighbouring files already point to Phoenix.Presenter.Management.Controls for AddressControl, and two of them pull in that namespace through usings. So the doctor manager control is probably resolved there now as well. The old fully qualified name would no longer match, and this file would then fail to compile.

The designer writes fully qualified type names, so adding a using would not help. I am changing both the construction and the field declaration to the Presenter namespace, and I keep the field name and the layout code as they are. Other forms that host DoctorManagerControl still need a look. I should also confirm that the control's public members the form relies on, such as the error setters, behave the same. The real test is that the solution builds and the form opens with the doctor control laid out as it was before.